The loop that fills the league member list uses cryptic locals (mi, mo, erm), like the similar row-building loops in the other dialog mediators. Rename them to descriptive names so the code reads clearly, leaving behaviour exactly as it is.

In the handler that receives a page of league members, the handler first sets the pagination total from "count". It then instantiates PrefabMember for each LeagueMemberVO, gets the LeagueMemberItemMediator, assigns Item, calls show(), parents the row under ContentPanel and resets localScale to one. The names mi, mo and erm say nothing about what they hold. The same trio appears in the friend and member-request mediators, and similar short names appear in the gift, MVP vote and scoreboard mediators, so I am renaming all of them in one pass with one convention: the loop value after its type (member), the instantiated GameObject as row, and the component as item (check and missionItem in the scoreboard).

I am not pulling this into a shared helper. The component types and fields differ between mediators, and the friend lists clear ContentPanel first while this one appends page after page. Those differences belong to each mediator, and this is only a rename. Nothing outside the method refers to these locals. The order of calls stays the same, show() before SetParent, as does the append-without-clear behaviour, so compiling cleanly is the check. No new test is needed.